The mobile service still returns types from the old TelneZaInfrastructure namespace in getAlveoloMobile and getBO. The models now live under WSTeamInfrastructure, and FunctionsShared returns those types. The service should expose the WSTeamInfrastructure types so that it compiles and stays consistent with the shared helpers.

At present getAlveoloMobile is declared to return TelneZaInfrastructure.Models.Torrinix.alv, and getBO returns TelneZaInfrastructure.Models.Torrinix.bo. Both just pass through to FunctionsShared. That helper is now written against WSTeamInfrastructure.Models.Torrinix and returns alv and bo from that namespace. The declared return types therefore no longer match what the helpers produce. I could add a mapping layer or an alias to keep the old names, but that would keep two copies of the same models alive for no reason. It is cleaner to fully qualify both return types with WSTeamInfrastructure.Models.Torrinix. I will also add using directives for WSTeamInfrastructure.DTO, Messages and Models, since the other service methods probably need boCustom, biCustom, UserMobile and the response types.

I still need to search the project for any other TelneZaInfrastructure references, including the service contract interface. If the interface declares these methods, its signatures have to change as well, or the class will no longer implement it. A test should call getAlveoloMobile and getBO and check that the JSON shape is unchanged. For getAlveoloMobile it should also check that an unknown identificacao or armazem returns null rather than throwing.